When a PDF that already contains a rectilinear measure dictionary is opened, the measure's number formats come back empty. The X, Y, distance, area, angle and slope format properties return null even when the file holds those arrays, so callers cannot read or adjust the units and conversion factors already stored in the document. Formats assigned through the setters do get written, but existing ones are invisible. The format properties should reflect what the file actually holds, and assigning a format should store that same array in the measure dictionary.

The constructor that takes an existing dictionary stores it in cosMeasure and leaves the subtype alone, as its comment says. It never fills xFormat, yFormat, distanceFormat, areaFormat, angleFormat or slopeFormat, so those fields stay null. The getters return the fields, so a measure read from a file reports no formats even when the X, Y, D, A, T and S arrays are present. The setters work: they keep the value in the field and write it into cosMeasure. Reading therefore diverges from writing, and the getters cannot be trusted for loaded documents. This matters more now because the measure factory is also gaining an /RL branch, so rectilinear dictionaries will probably start reaching this constructor from real files.

My fix is to populate the six fields at construction time. I will use a small helper that looks up a key, checks that the value is a PdfCosArray, and wraps it in a PdfNumberFormatCollection built on that array. The alternative the code suggests is to leave the fields empty and have each getter look up cosMeasure lazily. That would mean six near-identical getters that each rebuild a wrapper and lose identity between calls. Wrapping once keeps the field-backed getters as they are. Because the wrapper sits on the file's own array, edits made through it land in the dictionary.

Edge cases matter here. A missing key, or a value that is not an array, yields null instead of throwing. This mirrors the nullable Y, T and S properties. For X, distance and area the setters reject null, but a malformed file can still leave those fields null after loading. That is a reading concern I accept here, and the properties simply report it.

The setters currently store the collection's DisableActivator, and the origin getter reads values through cosArray.RegisterDialog(). Both names are unclear about what they return. I will switch the setters to the collection's CosArray, so the dictionary holds the same array the wrapper reads. I will switch the origin getter to ReadArrayData(). The origin logic stays as it is: only a two-value array such as [100 50] becomes a point. I still need to check that CosArray and ReadArrayData exist with the right meaning on their types, and that the collection constructor takes an array. The number format class also changes, so that the O entry is read as the name P or S instead of as a boolean, which makes the loaded formats report placement correctly.

A test should build an /RL dictionary with an X array of number format dictionaries and pass it through the factory. It should then assert that X is non-null and reads the stored unit and conversion factor. It should assert that a missing Y, T or S gives null. Assigning a format should put that same array into the dictionary, and editing a loaded format should change the underlying dictionary. The origin should still read as a point only from a two-element array.